Callers filling the general-entry grid have to pass a combo-box type and a data type to AddGEGridSection and AddGEGridRow every time, even for a plain section header or a row with no combo box or special data type. This makes call sites noisy and easy to get wrong. These two arguments should be skippable, falling back to a sensible "none" value.

Today AddGEGridSection takes the grid, a SectionLabel, then a required ComboBoxType and GEDataType, all ByRef. AddGEGridRow takes the grid, DataLabel, DataValue, then the same two required integers, and already has an Optional ComboText defaulting to "". So every caller must supply both integers, even when it has nothing meaningful to pass. The simplest fix is to mark ComboBoxType and GEDataType Optional with a default of 0. They already sit after the required parameters, and in AddGEGridRow they come before the existing optional ComboText. VB requires every parameter after an optional one to be optional as well, so this ordering works. I keep ByRef so existing callers and any reliance on write-back behave the same.

0 should mean "no combo box, default data type". I still need to confirm how the bodies treat 0, and that no caller relies on a different default. Existing calls that pass both values are unaffected. A test should pin down that a call omitting both arguments behaves exactly like passing 0 explicitly.